The helper that every HUD size and scale submenu uses to build its stepped value list is called SetListItems, which reads as if it fills or changes something that already exists. It actually returns a new list menu item that the caller adds to a menu and hooks up. The name misleads anyone reading the icon, info, bar and scale menus. I want it renamed to say that it creates a stepped list menu item. Every menu must keep its current ranges, step choices, preselected values and handlers exactly as they are.

Today every size and scale menu in this part of HudMenuManager calls SetListItems with a label, a minimum, a maximum, the step picked from availableSteps[displayStepValue.Index], and the current config value from bze. The icon menu builds width and height pairs for health, armour, food, water, fuel, battery, seatbelt, engine, wrench, light, main, running, lung and stress. The info menu builds the cash and bank text scales, icon widths and box sizes. The health, armour, hunger, thirst, running and lung bar menus build a width and a height each. The scale loop builds one item per entry. In every case the return value is used as a UIMenuListItem. It is added to localizationItems or passed to menu.AddItem, it gets OnListChanged handlers, and the loop reads its SelectedItem.

So the function is a factory. A name beginning with "Set" suggests it mutates an existing item or replaces its entries, and that is the wrong mental model. It becomes a real hazard around the scale loop, where the comment relies on each iteration getting its own freshly built item for the closure capture. I am renaming it to CreateStepListMenuItem. "Create" says a new object comes back, "Step" says the entries come from stepping between bounds, and "ListMenuItem" names what it returns.

I am choosing a plain rename over adding a second, better-named wrapper. A wrapper would leave two names for the same thing, and every future reader would wonder whether they differ. The function is private to the partial class, so changing the definition and every call site together is enough. I am also not folding the repeated width/height pairs into a table-driven loop. That would touch the handler wiring too, and this change should stay a pure naming change so it is easy to verify.

The edge cases are all about keeping behaviour identical. Each call keeps its exact arguments. Icon widths and heights use 0.001 to 0.1, except the main icon width, which goes to 0.5. The info text scales use 0.1 to 2. The info icon widths and box heights use 0.01 to 0.1, and the box widths use 0.01 to 0.3. The health bar passes currentValueMin and currentValueMax, then resets them to 0.001 and 0.1 for the height. The comments about entry counts, and about the handler passing the selected entry so the setter gets an on-grid value, still apply unchanged.

The definition itself lives elsewhere in the partial class and has to be renamed in the same step, or the build breaks. Any other partial file that calls SetListItems, such as the vehicle-related menus, still needs a look so no caller is left behind. A search for the old name across the project should come back empty. This fits the naming cleanup going on at the same time, where the colour handlers become OnHealthBarColorChanged and similar, and colorOptionsNames gives way to colorNames.

Since nothing should behave differently, a test should pin down the helper's output rather than its name. For a given min, max and step, it should check the number of entries, the first and last values, and that the selected index is the entry closest to the current value. It should cover the 0.5 main icon bound and the 0.1 to 2 scale range. A compile-level check that no reference to the old name remains guards the rename itself.